The shared chart helper class exposes many unrelated routines under the same opaque names `a` and `b`, such as the date-to-number conversion, value swapping, integer scaling and a dashed-pen test. Call sites like the date-axis tick stepping are hard to read and review. Each helper should carry a name that says what it does, with behaviour left unchanged.

In this date-axis code, the step logic converts a `DateTime` back to the axis's numeric scale with `ChartHelpers.a(time)`. That happens after rounding up to a step multiple, after month and half-month stepping, and after year stepping. The persistence writer's comment says this overload produces the OLE date as a double. Other overloads named `a` swap two refs, do a MulDiv, test a pen for dashes, or build command paint args, so nothing tells a reader which one a call binds to. I'm giving the DateTime-to-double overload a descriptive name, and in the same pass giving the other `a` and `b` helpers descriptive names at every caller.

For now I'm leaving the reverse double-to-`DateTime` overload named `a`, because the rounding line and the persistence reader still use it. Renaming only some overloads carries a risk. A missed call site could silently bind to a remaining `a` overload that has compatible parameters. With a `DateTime` argument it probably just fails to compile, but each caller still needs a look. Nothing should change at runtime. Tests should confirm that tick values from the next-value stepping and persisted DateTime round trips stay identical.